The BentoPool model exposes the stock notional values (Stk_Ntnl1 through Stk_Ntnl6) and the margin figures (TotalMargin, FutMargin, Exposure, Nonexposure, CatNonexpo) as text. That means callers cannot sum, compare or format them as numbers without parsing. These fields should be typed as numbers, allowing a missing value, so consumers can do arithmetic on them safely.

Today every notional and margin property on BentoPool is a string. The values are monetary amounts, so any code that totals or compares them has to parse the text first. It probably fails or silently misbehaves on empty or badly formatted values. Typing them as decimal fixes the cause at the model. I am choosing decimal? over plain decimal because the source data can probably hold NULLs. A non-nullable type would force a zero where "no value" is the real meaning, and it could make the mapper throw. decimal is the right choice over double because these are money amounts and need exact base-10 arithmetic.

Client_Code and the CLIENTOCODE/CCLIENTNAME/CBRANCHCODE identifiers stay strings, since they are codes and names. Other places still need a look. Wherever these properties are filled, whether by a data reader, a Dapper-style mapping or manual assignment, string assignments need to become conversions. Views and exports that format them may need explicit number formats. A test should map a row with numeric, null and zero values and check that the properties come back as the right decimals or null.